The device component code for occupancy actions no longer builds. It still uses the old all-caps names for the event action kinds ("none" and "scene"), but the action enumeration now uses descriptive names. The "universal scene" action that this code checks for is not defined in the enumeration at all. Other components have the same stale names for the OLED timeout and schedule override defaults. Bring the callers in line with the current enumerations so the project compiles, and keep the existing behaviour: a plain level means no action, a linked scene forces a scene action, and a linked group clears scene actions.

In this component, the OccupiedActionLevel and VacantActionLevel setters reset the matching action to the "none" kind when the value is 100 or less. IsSceneOutput reports true when either action is the scene kind or the universal scene kind. The Group setter clears the Scene and downgrades any scene or universal scene action to "none". The Scene setter clears the Group and forces any action that is not already a scene kind to plain "scene". Every one of these spots names EventActionEnum.NONE or EventActionEnum.SCENE. The enumeration now calls those kinds DoNothing and SceneOn, and it has no SCENE_Universal member, so none of them resolve.

The fix that changes least is to point each reference at the current names and to add the universal scene kind to the enumeration. I want to keep the logic of every branch exactly as it is, with only the names changing. I considered putting the old names back as aliases in the enum. That would leave two names for one value, and every place that lists the enum's descriptions would then show duplicates. The enum is a byte, and ScheduledScene sits at 250, so I place the universal scene at 251 with a "Universal Scene" description. I still need to check that nothing already stored or sent to a device uses 251 for something else. I also need to check how the action values are persisted, since I can't yet say where they are written.

The sibling switch component has the same problem in its fallbacks for null rows. The OLED timeout fallback uses SECONDS_30 where the enum now has ThirtySeconds. The schedule override fallback uses ScheduleOverrideEnum.NONE, and the matching member there appears to be NextSchedule. For that second one I should confirm the meaning really matches and that it is not just a rename that happens to fit. There are probably other old names elsewhere in the project, and the compiler will list them.

Tests should pin down the behaviour the renames must not change. Setting either action level to 100 or less should leave the matching action at the do-nothing kind. Assigning a Scene should turn a do-nothing action into the scene-on kind and leave a universal scene action as it is. Assigning a Group should clear the Scene and turn both scene kinds back into do-nothing. IsSceneOutput should be true for either scene kind on either the occupied or the vacant side.